CommKey is one static partial class, but LanguageDic is declared in several of its parts, each in a different way: get-only, private set, forwarding to a field, or resolving per project. Every Comm_Key getter should read through one agreed definition of the key table.

In this part, LanguageDic is a getter-only auto-property, and a long doc comment describes it. Other parts of the same partial class declare the same name again. Some use a private setter, one returns a languageDic field, and one fetches the table from LanguageManage.GetInstance().GetDic(StartUpInfo.ProjectName) on every read. C# allows a member name only once across all parts of a partial class, so these copies clash. They also disagree about where the table comes from and who may assign it. I am deleting the declaration and its comment from this part and from the other parts that repeat it. I am not choosing one of them to keep here, because that would make this file the owner of loading behaviour that belongs with the language manager.

The Comm_Key getters in this file stay as they are and still index LanguageDic by their own name. That index must now resolve to the single remaining definition, which probably lives in another part, so I still need to check that part. A test should confirm that the class builds. It should also confirm that, once the table is loaded, a property such as Comm_Key3147 returns the entry stored under that exact string, and that a missing name throws KeyNotFoundException.